Three data-access methods that load address book items and entries for a hospital (one also filters by dial ID) hold their query results in a local variable named `idbrowser`. The name says nothing about what the variable holds, which makes the methods harder to read and review. The variables should be named for what they contain, and behaviour must stay exactly the same.

Each of the three methods opens a `SqlConnection` inside a using block. It runs a stored procedure through Dapper's `Query<T>` with `HospitalId`, and in the last method also `DialId`, orders the results by `FaxDestination`, and returns `ToList()` before the connection is disposed. The local holding the ordered sequence is called `idbrowser` in all three. That name was probably copied from somewhere else and misleads readers about the contents. I plan to rename it to `addressBookItems` where the element type is `AddressBookItem` and to `addressBookEntries` where it is `AddressBookItemEntry`, so the name tracks the type. The same kind of cleanup is going on in the other files, where names like `voAutoWork`, `audit` and `userId` get names that match their contents.

This is a rename only. The command text, parameters, command type, ordering and the `ToList()` call all stay as they are. The comments about materializing before disposal stay too and still apply. The variable is local to each method, so no callers need changes and no shared names are involved. Existing tests of these repository methods should pass unchanged. If any exist, they should confirm that the results come back ordered by `FaxDestination` and are fully materialized. No new test is needed just for the rename.